When a delegate marshalled onto the UI thread with a waiting caller throws, the caller never gets a result and hangs indefinitely. The caller should instead be released and receive the failure, so that errors surface rather than freezing the application.

Today DlgProc runs the delegate through dlg.DynamicInvoke(objs) and only then hands the value to result.setResult. If the invocation throws, setResult is never reached. The thread blocked in result.getResult() inside the accessor then waits for a value that never comes. The exception itself goes wherever the UI loop sends unhandled errors, away from the code that asked for the call.

I'll catch the exception around DynamicInvoke and keep it in a volatile field. setResult then always runs, with null as the value on failure, so the waiter is always released. After getResult returns, the accessor rethrows the stored exception wrapped with Err.err. Because the error is written before setResult, the waiter should see it once released. The volatile field backs that up in case WaitableResult's own handoff does not order it. The branch where result is null stays as it is.

Tests should cover two cases. A delegate that throws must make the waiting call raise an exception rather than block. A delegate that returns normally must still hand back its value.